The rigid pavement ESAL calculation does not follow the AASHTO rigid pavement design equation. Its serviceability-loss term and its slab strength/stiffness term are grouped wrongly, and the terminal serviceability pt enters with the wrong coefficient. As a result, every rigid design reports the wrong allowable ESALs. The form should give the ESAL value the published equation yields for the same inputs.

Today, dblOutputESAL takes the base-10 log of (dPSI/3) divided by the whole (1 + 1.624·10^7/(D+1)^8.46) factor. The equation instead divides log10(dPSI/3) by that factor. The last term is also wrong. It computes 1.3504·pt·log10(Sc·Cd·(D^0.75 − 1.132)) and then divides the product by 215.63·J·(D^0.75 − 18.42/(Ec/k)^0.25), outside the log. The published form is (4.22 − 0.32·pt) times the log of the whole ratio. I am fixing the bracketing and the coefficient in place rather than splitting the expression into named parts. That keeps the change small and easy to check against the equation. The flexible form has the same log-grouping fault around dPSI/2.7, so I am fixing it alongside this one.

One edge case changes. The 215.63·J·(...) denominator now sits inside the log. If D^0.75 is at or below 18.42/(Ec/k)^0.25, the log argument is infinite or negative, and the result is NaN or infinite rather than just flipping sign. The comment above the calculation lists only the dPSI and 1.132 limits, so it probably needs this extra condition. A test should compare the output for a standard set of ZR, So, D, dPSI, pt, Sc, Cd, J, Ec and k against a hand calculation of the published equation.